When an evaluation system is saved and the service returns validation errors, the panel still shows the "Evaluation System" success message next to the errors. That tells the user the save worked when it did not. The success message should appear only when the save reports no errors.

Right now the controller calls AddMessageToPanel with a Success message built by BuildEntitiesSuccessMessages for "Evaluation System" before it processes the error and warning lists. Nothing checks saveResponse first, so a response carrying errors still gets a success entry, and the comment even says it is shown regardless. The fix is to guard that call so it runs only when saveResponse.ErrorList is null or empty. I'm checking both cases because I can't assume the service always fills the list. Warnings alone shouldn't block the message, so I'm not touching the warning handling, and the error and warning processing that follows stays as it is. I'm keeping the Transform call and the model update unchanged too, though whether they should run after a failed save probably needs its own look. I'll update the comment to match.

A test should cover three cases. With a null ErrorList, and again with an empty one, the success message should appear. With at least one error, the panel should contain the errors and no success message. Warnings with no errors should still produce the success message.